The setters on this register wrapper (the OFST, CQDA, CDMMMS, CDPCILS, CDPMLS, CQPDS, CQMMS and BIR fields) each force their read-modify-write result back to uint with an explicit cast. That cast hides whether the arithmetic is really done in 32-bit unsigned terms, or whether it quietly widens and is then cut back down. I want the field values, masks and backing value to share one unsigned 32-bit type, so each setter compiles without a cast and a future type mismatch shows up as a compile error rather than silent truncation.

Every setter here follows one pattern. It clears the field in val with the inverted mask, shifts the incoming value into place, masks it, ORs the two together, and casts the whole result to uint. BIR is the exception to the shift because it sits at the bottom of the register. A cast like that is only needed when one of the operands is not a uint, for example a signed property value or signed mask constants. In C#, mixing int with uint promotes the expression to long, and the cast then narrows it back. The masking keeps the result right today, but the cast would also accept any later change that widens the expression, and would quietly drop the high bits.

I would rather fix the types than keep the cast. That probably means making the property types and the mask members uint, or confirming that they already are, in whatever declarations back this register, while the location members stay int because C# requires an int shift count. Once value, the masks and val are all uint, the expression stays uint from start to finish, and I can drop the cast on every setter. Any other callers that pass signed values into these properties, probably in other files, will need a look, since they may now need an explicit conversion at the call site. The comment on CQDA still holds: only bit 0 lands in that field, and the other fields are written back as they were read.

Tests should set each field to its maximum and to a value wider than the field, then confirm that only the masked bits change and that neighbouring fields keep their values. One case should cover OFST and BIR together, so the shifted and unshifted paths are both checked.